The test for ticking a plain bullet sets the item's checked state directly on the view model, so it never checks what the checklist page actually shows. If the page drew a bare "•" for plain bullets instead of a tickable box, or the box ignored clicks, the test would still pass. It should exercise the rendered page: plain bullets get a visible box, and clicking it writes "[x]" to the file.

Today `TickingAPlainBulletInsertsABoxAndLaterOffsetsFollow` opens a two-line plan, sets `Items[0].IsChecked = true` and then `Items[1].IsChecked = true` on `vm.Checklist`, and compares the file text. That covers the offset bookkeeping after a box is inserted, but it skips the view entirely. I want the first tick to go through the UI. I'll host `vm.Checklist` as the `Content` of a headless `Window` and show it, which probably relies on the data template or view locator in the headless test app to resolve the checklist view. That needs a look. Then I walk the visual tree for `CheckBox` controls and assert there are two and both are visible. I also assert that no visible `TextBlock` shows "•", which pins down that plain bullets aren't drawn as glyphs.

For the click I translate the first box's centre into window coordinates and send a left `MouseDown`/`MouseUp` pair. `TranslatePoint` returns a nullable point, so I unwrap it. After the click the file should read "- [x] Plain\n- [ ] Task\n". I close the window before ticking the second item through the view model, so the test still checks that the later item's offset follows the inserted box.